The PVP bot full-counters far too often: nearly every blow gets caught and answered. Every full counter also plays the same animation. On top of that, once the bot has full-countered, a later plain block still turns into a full counter. Fights should feel fair and varied, with only some blows full-countered, a mix of counter effects, and plain blocks that stay plain.

In `PVPBot`, `probabilityBlock` is 140 and `probabilityFC` is 300. The attack chances next to them, 25 and 70, look like out-of-100 values, so these two are probably an order of magnitude too high. That would explain why the bot blocks and full-counters almost every time. I'll scale them down to 14 and 30. `InitFullCounter` hard-codes `IDFC = 5`, which is why the effect never changes. `EndFullCounter` clears `StopUpdate` and the animator bools but leaves `Stats.Countering` set. Most likely the next block therefore still reads as a counter.

To get variety, I'll draw `IDFC` at random from an explicit list of ids instead of a contiguous `Random.Range`. The comment says `CheckEffectFullCounter` must share case numbers with the start switch. A raw range could land on an id that one of the switches doesn't handle, so the list must hold only ids both switches cover, and I still need to check that against both. Resetting `Countering` in `EndFullCounter` fixes the stale flag. The tests should pin down three things: fewer than 2 of 6 blows full-countered, more than one counter clip across forced counters, and a plain block afterwards with no full counter and no errors.